When the HUD's settings page and the old options popup are both alive, as in the castle, one coupon redemption is answered by both screens. A code entered on either screen pays twice or shows the wrong message. Each screen should react only to the server's answer for its own request, so a coupon is credited exactly once.

Today PopupOptions hands txtfieldEnterCode.Text to ServerManager.instance.RedeemCouponCode. It then handles every redeem success or fail event it hears, whoever sent the request. OnRedeemCouponSuccessEvent adds gems or hearts and fills in txtReward and txtErrorMsg. The settings page has the same kind of success handler, so a single server answer is acted on twice. I'll keep a private isCouponPending bool. It is set right after the redeem call and checked at the top of the success handler, which returns early when it is unset and clears it otherwise. The fail handler clears it as well, so a refused code leaves nothing pending. I don't filter by the code text here because the popup's field can change after submit, and a per-screen flag is the smallest fix. The settings page gets a matching guard on its own submittedCode.

The tests should play through the castle with both screens live. Redeeming on the settings page should add sapphires once. Redeeming hearts5 on the old options with the settings page left open should give 5 hearts once and record HEARTS5 among the used codes. A refused code should still show "That code is not valid."